On the Stock Transfer screen, a user may type a product code into the item box before choosing a rate type. The code should still find its product and fill the grid row. It should do this without any message box, just as it does on a real installation where the background pictures sit in the Images folder. Our tests never check this. In the test setup those pictures are missing, so the screen's Load never gets as far as filling the rate types. This lookup path goes unchecked, and a regression there would reach users unnoticed.

The Stock Transfer screen's Load reads background pictures from an Images folder under Application.StartupPath, probably frntlogo3.jpg and veltenex2.jpg. In the test run that folder is empty. The Load then stops before it fills cmbRateType. Every existing transfer test therefore works against a screen whose rate type combo was never filled. The case a real user meets most often, a filled combo with nothing picked yet and a code typed into txtIc, is never exercised. Whether txtIc_KeyPress copes with that state is something I want pinned down. It may need its own fix elsewhere, so I still need to check it.

To get the real Load I need the pictures present. The built Images folder sits beside the test assembly, which I can reach through typeof(DbModule).Assembly.Location. Under Mono a name written with backslashes is a literal file name. My reading is that the existence check and the open use different forms, one with "/Images/" and one with "\Images\". I expect I need a file under each name, though this needs confirming. Rather than copy the pictures into the runner's directory, I'll symlink them through libc's symlink. I'll call unlink first so a link left by an aborted run doesn't make symlink fail. The links go away again in a finally block, so the other tests in this class keep the picture-less Load they already rely on. The test tolerates the Images directory it creates being left behind, because an empty folder doesn't change the Load. This ties the test to a libc platform, which matches how these tests already run under Mono.

The test has to pin down several things inside withScreen. First, cmbRateType.Text is not empty, which proves the Load ran to the end. I leave the rate type itself unpicked. Then I make the first visible cell of the first row of g1 current, set txtIc to a code made by the product helper, and send a carriage return through txtIc_KeyPress. After that, the cell at the screen's "it" column must hold the product's name in the form the fixture gives it, "PRODUCT " plus the code without its trailing 1s. After the screen closes, the boxes list must be empty. An "Object reference" box or similar would otherwise pass silently.

Finally, I'll extend the class summary so it describes this case alongside the transfer, repack and work-order cases it already lists.